The report window misbehaves on Mono. Switching between report kinds (history, overdue, book counters, reader counters) can throw when the column set is rebuilt, because the list is virtual. With reader counters shown, selecting a row leaves the lend, return and extend buttons in whatever state the last book selection left them. Pressing lend on a reader row passes the wrong value, since such a row has no book number. Switching reports should work on Mono. A reader counter row should offer only lending. Lending from it should open the lending window preset to that reader.

Right now UpdateColumns drops VirtualListSize to 0 and then calls listView1.Clear(), which removes the items as well as the columns. In virtual mode Mono throws on Items.Clear. A virtual list holds no items of its own anyway, so only the columns need to go: listView1.Columns.Clear() does that. I keep setting the size to 0 first so no row is requested while the old columns are gone, and I update the comment to match.

The width setting has the same problem. Assigning -2 asks the framework to auto-size each column. On Mono that walks the items, which throws in a virtual list. Instead I measure each header's text with TextRenderer.MeasureText using the list's font and add a small margin of 10. Retrieved rows still widen the columns afterwards, so this only sets the starting width. I could size columns to the data, but that means pulling every row up front, which is what virtual mode avoids.

In the selection handler, the whole block is skipped for reader counter rows. The buttons therefore keep stale states from a previous book row. A reader row has no book, so I treat its renter as null. That enables lend and disables return and extend, and the same two assignments then cover both cases. The lend handler already branches on countersReader when it calls Program.openRentBook, but it always reads "Buchnummer". For reader rows that key is the wrong one. It should read "Lesernummer" and pass the value as the reader id, while book rows keep passing "Buchnummer" as the book id. I still need to confirm that reader counter rows really carry "Lesernummer" under that exact key.

Tests should drive the window through its radio buttons, with handler exceptions collected from Application.ThreadException. Switching through every report kind must raise nothing and leave the expected headers. After selecting a reader counter row, only lend should be enabled. Pressing lend should open RentBook with that reader in the reader search box and the book box left as it was. For book rows, the existing renter-based button states still need checking.